The command bars interop binding for the push-button control is nearly empty. Its interface exposes only AboutBox, so C# callers cannot set Caption, Value, colours, font, icon, alignment, style, markup or tooltip settings through typed code. They have to fall back to late binding or reflection, and they get no compile-time checking. Every property the control supports should be available as a typed member with the correct dispatch id, matching the rest of the library.

Today this interface declares a single member, AboutBox at DispId -552. Any property access on the button has to go through untyped dispatch calls. The COM control itself supports these properties; the managed declaration just never listed them. Related files in the same area have the same gap: the control class, CommandBarControl, _DCommandBars and the tooltip context. So this is one piece of a broader effort to complete the binding.

I will declare each property on the interface with the dispatch id it carries in the type library. I will also mirror the same set as extern virtual properties on the class that implements it, so callers of either type see the same surface. Using dynamic or InvokeMember would work, but it discards type safety and is inconsistent with how the rest of the namespace is written.

The details need care:
- The standard ids must be exact: BackColor -501, ForeColor -513, Font -512, Enabled -514, hWnd -515, Caption -518, RightToLeft -611.
- Value sits at DispId 0, making it the default member.
- Default uses the unusual id 1745027088, which I take as given.
- MarkupContext and ToolTipContext are read-only.
- Colours are uint, in line with OLE_COLOR.

I still need to confirm that every referenced type resolves in this namespace: XTPBackstageButtonControlAppearanceStyle, AlignmentStyle, TextImageRelationStyle, PushButtonStyle, ImageManagerIcon, OLEDropConstants, MarkupContext, ToolTipContext and stdole.StdFont. I also need to check whether the interface is dispatch-only. If it is dual, the order of the declarations would matter for the vtable.

A test should set Caption and Checked and read them back, and read MarkupContext without error. Ideally it should also compare each declared DispId against the type library.